Converted audio files come out wrong. When a source file's length is not a whole number of read buffers, the converted target gets extra trailing samples, so its sample count no longer matches the source. Setting broadcast (bext) information on the file that is currently being written does not reliably end up in that file. Converted files should hold exactly the source's samples and carry the requested broadcast chunk.

Today WriteFloat always passes BUFFER_LEN to sf_write_float, whatever the last read returned. On the final short read, the rest of mFloatBuffer still holds samples from the previous pass, and those get written out. That is why the sample count grows. The fix is to have WriteFloat take the count to write. The conversion loop then passes what ReadFloat returned, which I expect is its loop variable, though I need to confirm that. A full read still writes BUFFER_LEN, so nothing changes in the normal case. I prefer this to zeroing the buffer tail, because padding with silence would still make the file too long.

SetBroadCastInformation always opens the file again with SFM_RDWR and closes it afterwards. libsndfile only accepts the broadcast chunk before any data is written. When the target is the file this wrapper is writing, a second RDWR handle to it is the wrong route; the chunk has to be set through the already-open mSoundOut. So when aFileName matches mOutputFile I reuse mSoundOut and must not close it, since closing is what finishes the target later. The error is still read with sf_error before any close. For any other file, the RDWR open and close stay as they are. Tests should convert a 5000-frame stereo WAV to 24-bit WAV and to AIFF and check bit depth, type, channels and a sample count of exactly 5000. A type-2 target should also get a bext chunk.